When I delete several content models at once and the selection includes a system model (Type 1), the system model's row survives but its field definitions are wiped. The system model is left broken with no fields. Deleting a mixed selection should leave system models whole, fields included, and remove only the non-system models and their fields.

The delete method builds an ID list and issues two statements. The first deletes every Content_Model_Field row whose ModelID is in the list, with no condition on type. The second deletes Content_Model rows only where Type<>1. So a Type 1 model keeps its row but loses all its fields. The existing comment already notes this mismatch. I plan to make the field delete use the same filter, through a subquery that selects ModelIDs from Content_Model where Type<>1 and the ID is in the list. Fields must go first, because once the model rows are deleted the subquery would find nothing. I also plan to wrap both statements in try/finally, so the Database is disposed even if a statement throws.

The UI side needs the same treatment. Its loop drops data tables and related records for each selected model, so I plan to exclude the SystemModel type there too; otherwise a system model's table would be dropped while its row stays. A test should delete a mixed list and check that the Type 1 model keeps both its row and its fields, while the other models lose both.